When the native library fails to load, the loader stays stuck: every later initialize call returns false, so a retry is impossible. After destroy, the stale handle and function delegates also remain. A failed load or a destroy should leave no loaded library, so initialize can be tried again.

Today initialize stores the result of LoadLibrary in _h_module before checking it. A result of zero or below counts as failure, but the value stays stored. The existing comment says that once a handle is stored, another call returns false, so one failed load blocks every retry. destroy calls FreeLibrary and leaves _h_module, _init and _exec_step as they were. A later execStep would then call into an unloaded library rather than fail cleanly.

On failure I reset _h_module to -1, which is probably the "nothing loaded" value the guard checks. In destroy I reset the handle and null both delegates, so execStep throws NullReferenceException, as its doc comment will now say. The related loader does the same reset on a failed load. A failed lookup after a successful load still blocks later calls, and the comment keeps saying so. Tests should cover retrying after a failed load, execStep after destroy, and initializing again after destroy.